The main window still points at the old toolkit: it imports the old toolkit's login namespace and a login screen from bririTro.UX_TB100, and after an update it relaunches iMCSINFToolkit.exe. It should use the program's own login window under velveVia.AppCom and restart the velveVia executable, so the app comes back up properly.

The main form in namespace velveVia still has the using directives iMCSINFToolkit.AppCom and bririTro.UX_TB100. Its restart path calls Process.Start("iMCSINFToolkit.exe", ""), so after an update it tries to launch an executable this program no longer ships under that name. The restart is wrapped in a try/catch on restartEx, so a wrong name probably fails quietly instead of restarting. The login window now lives in velveVia.AppCom as XtraLogon. I therefore switch the import to velveVia.AppCom and drop the UX_TB100 import, which probably only brought in the old screens. I keep the bririTro import because other code still needs it.

Renaming the relaunch target is simpler than computing it from the running assembly. It also keeps the existing behaviour of a relative name. Before dropping the imports, I still need to check that nothing else in this form uses types from UX_TB100. A test should pin down that ProcessAfterLogin works with a velveVia.AppCom.XtraLogon and that a process started from velveVia.exe stays at the login window. A test that covers the restart step itself would need to check the launched name.